The session messages test builds the log-messages view by hand. It gives the view a menu manager, initializes it and sets its session, none of which the program itself does. Because of that, it does not show that opening a session in the desktop lists that session's messages and filters them by severity. The test should open a session the way users do and check what they would see.

Today the test creates a BarManager and a UILogMessages and sets view.BarManager by hand. It then calls Initialize with the repository and the session add-ins, assigns view.Session, and counts the rows in the messagesGrid GridEX. All that wiring copies what the hosting window is supposed to do, so if the window stopped providing its menus or stopped passing the session along, the test would still pass.

I'd rather construct UISessionView with the repository cast to IAnalystRepository, the session, the fixture's session add-ins and null for the last argument. Then I show it and pump messages with Application.DoEvents, because the session is only displayed after the window has shown. The view is found through Controls.Find("logMessages"), and Single() pins that there is exactly one. This drops the DevExpress.XtraBars import and needs System.Windows.Forms and Garvatec.Data. The test name should describe the opening. The assertions stay the same: the grid's record count equals session.Messages.Count, and the severity filtering is checked as before.